The agent's session code casts `_server` to `IAuthServer` or `IServer` before every call to Login, Logout and Nop. The project-wide cleanup of redundant casts leaves these in place. They make the code noisy and mislead readers about `_server`'s type. Behaviour must stay the same.

Right now the agent calls `((IAuthServer)_server).Logout(_authInfo.SessionID)` and `((IAuthServer)_server).Login(userInfo, this)` in two places. It calls `((IServer)_server).Nop()` in the keep-alive path. The cleanup going on elsewhere removes casts that restate a type the compiler already knows. That covers `(Trade)value`, `(int)(max / dailyRecordCount)` and the RECT arithmetic. If `_server` is declared as a type that exposes Login, Logout and Nop, these interface casts do nothing at runtime except a type check that always passes. I'm inferring that from the declaration, which I still need to check before relying on it. If those members were explicit interface implementations, dropping the cast would not compile. So the compiler will show whether the cast mattered.

Nothing else changes. The try/catch blocks and the null check before Nop stay exactly as they are. The build is the main guard. A test could check that login, logout and the keep-alive still reach the server with the same arguments.